The Settings tests need to pick files in Open and Save dialogs (template packages, the print log) and check what message boxes say. Today the form-answering helper can do neither. A message box's message never shows up in the recorded texts, and there is no way to fill in a file dialog. Worse, if the code answering a dialog fails, the dialog stays open and the test hangs or dies without a clear error. Tests should be able to choose files, see message text, and fail cleanly with the cause.

`AnswerNewForms` polls open forms on a 150 ms timer. Each new visible form gets its title and `AllTexts` recorded, then goes to the `answer` callback. The callback runs inside the timer's Tick handler. If it throws, the exception lands in the message loop rather than in the test, and the dialog it was answering stays up. The test probably blocks until something gives. So I catch the exception, keep the first one, close the offending form so the modal loop can unwind, and rethrow it wrapped after the timer is stopped and disposed in the finally block. That way the test fails with the real cause.

`AllTexts` only collects control texts, but this message box draws its message itself, so the text is not in any control. The box holds it in a private instance field, `msgbox_text`. I read that field by reflection when it exists and put it right after the title. Ordinary forms lack the field, so their recorded strings stay as they are.

For file dialogs I add a helper that walks all nested controls recursively. The controls sit inside panels, so `Controls` alone is not enough. The helper sets the path on the first combo box that is not a `DropDownList` (the editable file-name box), then clicks the button labelled Open or Save. If the layout differs, `First` throws, and the new catch turns that into a clear failure. The new Settings tests should prove this end to end: choose a package and a log file, and check the text of the refusal message boxes.